Dropping a point onto a curve with an unlimited distance tolerance (IwMath.DoubleMax) gives a wrong parameter. For example, on an unbounded line the solver returns the starting guess instead of the true foot point. A "no distance limit" tolerance should still give the exact closest point.

Right now each of the three starting guesses (ivl at 0.5, 0.1 and 0.9) goes to curve.LocalPointSolve with tolerance Math.Max(m_d3dTolerance, 1e-12), whatever the operation is. That suits an intersection, where the tolerance decides whether a hit counts. For the extremal operations, such as the point drop, the same value probably also serves as the convergence test. When a caller passes DoubleMax to mean "accept any distance", the solve is satisfied at once and stops at the guess. So I want to split the two cases by op. IwSolverOperationType.Intersect keeps the caller's tolerance with the 1e-12 floor. Every other operation gets m_d3dTolerance capped at 1e-6 and floored at 1e-12, so it converges properly but may be asked for more precision than the caller wanted.

I am not changing how candidates are collected or chosen. Whether the caller's distance limit is still applied after the solve, when picking a candidate, needs checking elsewhere. A test should drop a point onto a canonical line from (2,2,0) along +z with DoubleMax as the tolerance. It should expect found, t = 2 and distance 0 to nine digits.